The dictionary window cannot render entries the way the dictionary's settings describe. A dictionary's XML settings describe each field only by its marker, label and description. They say nothing about a field's language, font size, the text placed before, after or in front of it, paragraph breaks, link targets, separators or embedded Unicode. They also give no sense-level indentation or numbering, part-of-speech fields, reference coding, abbreviations or supported interface languages. The window needs all of this, plus the fonts, an editable flag, a folder for illustrations and an entry count, to display entries correctly for each open dictionary.

Today DatabaseInfo reads a DictionaryInfo element. It takes FullName, FileName, KeyMarker, ScriptureText, ReferenceFields and the CSS element. From the LevelMarker and DomainMarker attributes it reads space-separated markers, padded to 3 and 2 slots by a helper called Markers. From each Field element it keeps only Marker, Label and Description. That is enough to list fields, but the display code needs to know how to draw each one. It needs the language id so it can pick a Hebrew, Greek or Syriac font, any size override, and the pre-, post- and intro-text. It also needs the paragraph behaviour, the separators, the jump target for links, and whether the text carries embedded Unicode.

I'll add parallel per-field arrays, one per attribute. This matches the existing FieldMarker, FieldLabel and FieldDescription style, so callers keep indexing by field number and FieldCount still comes from FieldMarker.Length. The defaults follow from what each attribute means. The int attributes LanguageCode and FontSize default to 0, and 0 for FontSize means use the language font's size. The bool attributes default to false. Separators defaults to an empty string. Pretext, Postext, Introtext, JumpTo and LanguageString stay null when absent, so a caller can tell "not given" apart from "empty". Everything reads through XAttribute's explicit casts with nullable types, so a missing attribute never throws. A malformed number or boolean would throw, though, and I accept that for settings files.

For the dictionary-wide values, LevelIndent and LevelEncoding follow LevelMarker's space-separated layout with 3 slots, and "-" stands for none in a slot. SupportedLanguage uses the same layout with 8 slots. Because the Markers helper now parses more than markers, I'll rename it SpaceSeparated. Its behaviour stays the same: it splits on spaces, drops empty entries, and resizes to the count, so short lists are null-padded. Note that Array.Resize also truncates, so extra entries past the count are silently dropped. Abbreviations are child elements, since each value contains a space ("adj adjective"). I collect their text and resize to 51. Callers scan slots 0 to 50 until the first empty one, so nulls past the end work as the stop marker, and anything beyond 51 is dropped. PartOfSpeechFields, ReferencesEncoded and ReferencesNumeric are plain attributes with empty or false defaults.

The fonts are not per-dictionary settings. I'll expose StandardFont, HebrewFont, GreekFont and SyriacFont as pass-throughs to SearchModule's globals, so the window reaches everything through one object. That needs System.Drawing. Editable, TempPath and EntryCount are runtime state the window sets itself, so they get public setters and are not read from XML. The new properties start with sized default arrays (3, 3, 51, 8 slots), so an instance never loaded from XML still indexes safely.

Elsewhere, modSLT gains VDictionary, a fixed set of 20 DatabaseInfo instances, one per open window slot, with a free slot marked by an empty Name. That relies on the parameterless constructor and these safe defaults. I'll also update the class doc comment to show the new Field attributes and the Abbreviation element.

Tests should load a sample DictionaryInfo and check several things. Every per-field array should have FieldCount entries, with the correct defaults when attributes are missing. LevelIndent and LevelEncoding should come out at length 3, padded with null. Abbreviation should have length 51, in document order, with null after the last one. SupportedLanguage should have length 8. A dictionary with no Field elements should give empty arrays. The load should still return false when FileName or KeyMarker is missing.